The wallet cache loading code is cluttered with casts that do nothing: an IEnumerable cast around the wallet user table in the foreach, and object casts on every key and value passed to the account info and risk tables. This noise makes the method harder to read and review. The same kind of cleanup is wanted across the related wallet and session-check code, with no change in behaviour.

The method assigns ht_Users to ht_Wallet_Users and walks it with a foreach over DictionaryEntry, casting the table to IEnumerable first. For each account it adds or overwrites entries in ht_User_Account_Info and ht_User_Account_Rsk. Every Add call and every indexer write casts both the key (oInfo2.Account) and the value (oInfo2 or oRsk) to object. These tables are probably non-generic Hashtables, whose Add and indexer already take object, so the conversions happen implicitly and the casts are redundant. Iteration over a Hashtable already goes through IEnumerable, and the DictionaryEntry conversion in the foreach stays as it is. Dropping the casts should leave overload resolution and boxing exactly as they are now.

I keep the Contains checks and the add-or-overwrite branching untouched, because that logic is correct. The same cleanup applies elsewhere, for example the (int) casts on the session Login in the session comparisons. There I still need to confirm that Login is already an int, or that the implicit conversion keeps each comparison the same. A test should check that loading the cache still fills both tables per account and still replaces an existing entry when an account is seen again.